The core presentation library now has one visual availability state type in the editors namespace, with the states Normal, Enabled, Active and Disabled. The templates plugin's hover-highlight actions still use the old type and its Hover and Selected states, so they no longer build. Hovering must still highlight controls and leaving must still clear the highlight, with the same look as before.

There are two loops over the controls. The clearing loop finds every control in the Hover state, sets it back to Normal, and returns true if it changed any. The highlighting loop skips a control unless it is Normal, or it is Selected and is not the current SelectedControl. Each control it keeps goes to Hover. Both loops now point at a type that has moved, and the members they use have new names. So I need the new fully qualified type, and each old state mapped to its new name. The visuals' switch shows the mapping. Enabled gets the thin "available" stroke, and Active gets the thicker active stroke. So Hover becomes Enabled and Selected becomes Active. Normal keeps its name. I keep the full qualification so it matches the rest of this file, rather than adding a using.

The conditions do not change otherwise. Disabled controls are never touched, and the selected control keeps its Active look. These calls pass no render option, so they take the default, which is now Render. That probably means each change still redraws, as before. Other callers of the old states probably need a look too. A test should check three things. Clearing resets only Enabled controls. Highlighting skips SelectedControl and Disabled controls. Both return false when nothing changes.